This challenge/mission setup code is hard to read. The float that is passed through createCustomStar, createCustomPlanet and ArrangeOrbitTree goes by names like "dummyLifeTime" and "lifetime". That suggests a lifespan, yet it carries the radius of the star's system, which each planet uses and updates to decide where it goes. The timer popup is also picked by the bare number 59, which means nothing to a reader. Please make the names and the icon reference say what they are, with no change in gameplay, so the next person does not misread how systems are laid out.

Right now both setup routines in this file declare one float and thread it through the system-building calls. In the first, it is "dummyLifeTime". It starts at 0, is filled by ArrangeOrbitTree as an out parameter, is passed by ref to createCustomPlanet ten times, and is overwritten again by a second ArrangeOrbitTree call. In the second, it is "lifetime". It is filled by createCustomStar and passed by ref to the ten createCustomPlanet calls. Then ArrangeOrbitTree writes it again. The planet spawning code elsewhere reads parent.systemRadius and places new bodies at that radius plus 50, so this value is probably the outer radius of the system. Calling it a lifetime, or a dummy, hides that each planet call reads and moves it. I plan to rename both to systemRadius, matching the name the boss mission uses for the same pattern with createCustomStar.

Separately, the timer popup is created with AddBasicPopup(59, ...). The other mission files are switching to (int)MenuSheet.popupicon_timer for the same popup, so I use that cast here as well. It keeps every timer popup pointing at one named sprite instead of a magic index. I am not adding a local constant or a helper wrapper, because the sheet names are already the shared vocabulary for sprite indices. I still need to confirm that popupicon_timer really maps to 59, or the icon will change.

Nothing else in these methods should change. The loop counts, the masses (CustomMassValue 3800, RandMaxPlanetMass, MaxedLife), the random 0–1 argument, the shield creation and the order of ArrangeOrbitTree relative to the planet loop all stay the same. The renames are local, so no callers are affected. A check should build both challenges and confirm that each star still gets ten orbiting planets at the same radii as before. It should also confirm that the timer popup still shows the same icon and the zero-time text from FormatTimeAppendToStringBuilder.